The hull girder calculation component registers and looks up its analysis objects under several different enum keys. Examples are HgAnalysis, HgLibrary, MTKS_HG and AOT_CRSCT_DISPL. A lookup made under one key cannot find an object stored under another, so the lookup silently gives back null. All of this component's analysis objects should be stored and found under a single consistent key.

In this constructor the class built on a transverse-stiffener wrapper fetches `_hgCrossSection` from the panel's cross-section and `_hgPanel` from the panel. Both calls use `GetAnalysisObject(MEnumAnalysisObjectType.HgAnalysis)`. The comment already warns that both come back null if nothing was registered under that type, and later calls then fail. Elsewhere in the component, objects are registered and fetched under HgLibrary, MTKS_HG or AOT_CRSCT_DISPL. The keys don't line up, so nulls are likely unless every producer happens to use the same key as this consumer. The `as` casts hide any mismatch until something dereferences the field.

Rather than pick one of the existing keys, I'm moving every lookup and every `AnalysisObjectType` assignment in the component to `MEnumAnalysisObjectType.HullGirderCalc`. That name matches the namespace. The related stiffener, main-frame and plate-part classes need the same switch, and so do whichever classes register `HgCrossSection` and `HgPanel`. Those registrations still need a look to confirm they use HullGirderCalc as well. A test should build the cross-section, panel and transverse stiffener, then assert that `_hgCrossSection` and `_hgPanel` resolve to non-null objects.